The automated tests only cover sales invoices. The invoice-saving helper always builds a sales invoice type, so two common paths have no coverage. The first is a purchase invoice creating its warehouse receipt and raising stock. The second is an invoice getting its accounting voucher with balanced debit and credit lines. If either breaks, nothing catches it. I want tests that save a purchase invoice and check its receipt and stock, and tests that save a voucher-issuing sales invoice and check the voucher's lines. Existing sales tests must keep working unchanged.

SaveSalesInvoice builds an axFaktorType and an axFaktorList with Tashkis fixed at 2 on both, inserts the type, and fills two article rows. The rows are item 2701, quantity 2 at 1500, and item 2702, quantity 1 at 4000. Because the 2 is fixed, I can't use the helper for a purchase invoice. It also gives no way to turn on type-level options such as voucher issuing before the type is inserted.

I'd rather widen the helper than copy it. I'll add an optional tashkis parameter with default 2 and use it for both the type's Tashkis and the head's TashkisFaktor, so a caller can't set one without the other. I'll also add an optional Action<axFaktorType> that runs after the type is built and before InsertFaktorType, so a test can set SodorSanad and the account codes. Both parameters have defaults, so every existing call keeps its current behaviour. A separate purchase helper would copy the article loop and drift over time, and a long list of boolean parameters would only serve one test.

For the purchase test I save with tashkis 1. I then reload the invoice through FaktorListLoad and assert that TashkisFaktor comes back as 1, so I know the flag really persisted and I'm not just reading the in-memory value. Next I set the type's FK_tbl_IvAnbarFaktorToAnbarType: SodorHavaleAutomaticType to 1, warehouse "27", receipt type "271". I run SodorBargeOnlineAnbarFromFaktor with IsSodorBargeAnbarOnlineThisFaktor on. Then I find the warehouse document through tbl_axLinkFaktorByAnbarList and check that its Tashkis is 1, which means it's a receipt and not a dispatch. Stock of 2702 should rise by exactly 1. That's the invoiced quantity, and it's the same item the sales tests already measure. I still need to check that MakeBaseData sets up warehouse 27 and receipt type 271. If it doesn't, the test fails on setup and not on behaviour.

For the voucher test the type gets SodorSanad true, debit account 2741, credit account 2742, and item account 2742. I call frmSodorSanad(true).SodorSanadThisFaktor with the invoice ID, the way the invoice form does at save. The result depends on the global ManageApp.Faktor.SodorMogadadType. I set it to 1, the value that issues a voucher for an invoice that has none, inside try/finally, so the global is restored and other tests aren't affected. I wrap the call in the existing Messages helper to capture any dialogs the form shows. If the voucher isn't made, the failure message then includes the count, the voucher ID, the lines and those messages, not just "false".

The assertions: exactly one voucher made, a non-zero FK_tbl_axHeaderSanad on the invoice head, total debits equal to total credits, and debits on 2741 summing to 7000. That figure is 2×1500 plus 1×4000. It probably holds only while the type applies no tax or discount, so if base data ever adds those, the expected amount has to follow. I use a tuple query for code, debit and credit because that's all the checks need.

Typecodes 2711 and 2712 follow the existing numbering, so they shouldn't clash with types other tests insert. No other file needs changes, since only the test helper's signature grows.